Other UI-driven tests need to open the mailbox from town and act on a mail row, for example to claim a reward that arrives by mail. Today that is possible only inside the mail tests, where opening always first logs a fresh account into town. Those steps should be reusable by tests whose character is already in town.

Right now the mail tests have a private Mailbox(uid, nick) helper. It puts the account in town with TownTests.InTown, presses m_icons0 on the NoticeIconController, waits up to 600 loops for MailboxPanel to become the current panel, and then returns the MailListItem rows. The private Press helper presses a row's button, confirms the popup when asked, and waits until the row leaves the list. Since the whole mailbox-opening sequence is tied to InTown, a test that already has its character in town can't reuse it. It would have to copy the icon press and the panel wait.

My plan is to split off an internal parameterless Mailbox() that only opens the panel and reads the rows. The existing overload keeps its behaviour by calling InTown and then delegating to it. I'll also make Press internal. This follows how other test classes expose their helpers, such as ArenaTests.ArenaFight. The new callers live in other files, probably the reward or mode tests. The existing mail tests should still pass unchanged.